Firmware versions written to the panel sometimes read back 0.01 low. For example, a main or wireless firmware version of 1.13 can come back as 1.12, so the panel reports the wrong recorder firmware. Both places that save recorder data to the panel should store the version exactly, so that reading it back gives the same number that was saved.

Both packet builders turn the firmware versions into integers with (int)(100 * getMainFWVersion()) and the same for getWLFWVersion(). One builder takes the repeater count from Common.panel.GetNumRepeaters() and the other from getRepeaters(). A value like 1.13 has no exact binary double, so multiplying by 100 can give 112.999…, and the cast cuts that down to 112. The reader now decodes the two bytes with MAKE_U16 and divides by 100.0, so a value that is one too low shows up directly as a version that is 0.01 too low. Wrapping the product in Math.Round gives the nearest integer instead. Adding 0.5 before the cast would also work, but Math.Round states the intent more clearly. Its banker's rounding only matters at exact .5 midpoints, and these values always land near whole numbers.

Both builders need the identical fix, or one save path will still lose precision. I should also check that the bytes these integers are written into match the high/low order that MAKE_U16 expects on the read side. A test should round-trip versions such as 1.13, 2.29 and 0.57 through save and decode and get the same values back.